The reply check after sending a command carries a length condition that adds nothing: a separate minimum-length test sits beside an exact-length test. It should be tidied so the check reads clearly, while accepting and rejecting exactly the same replies as today.

The method sends one message and treats it as good only if several things hold. The send must succeed and RXStatus must be Success. RXMessageBin.Count must be at least 7 and must equal RXDataLength plus 7. RXChecksum must match the last two bytes of RXMessageBin. If any of these fails it returns null; otherwise it returns RXData. The exact-length test already implies the minimum, provided RXDataLength is never negative, so the ">= 7" part is dead weight. It also keeps Skip(Count - 2) within bounds. I still need to confirm that RXDataLength's type can't go below zero. If it is signed and can be negative, dropping the minimum would let shorter frames through.

I am keeping the exact-length and checksum tests as they are, and nothing else needs to change. Tests should pin this down: a well-formed reply returns its data, a truncated reply returns null, and a reply with a bad checksum returns null.